The quest-saving code builds XML element names by prefixing `NameQuest` with an empty string. That concatenation does nothing and makes readers wonder why it is there. The save code should pass the quest name directly, and the saved files should come out exactly the same as now.

In both places where a quest element is created, for Adqrt.sav and for Adq.sav, the code calls `MapDocument.CreateElement(string.Empty + NameQuest)`. If `NameQuest` is a string, which it probably is, prepending `string.Empty` only yields the same text. The one case it alters is a null name, which becomes an empty string. `CreateElement` should reject both an empty name and a null one, so that case fails either way. I'll confirm the declared type of `NameQuest` before dropping the prefix. If it isn't a string, removing the concatenation changes which overload is chosen, or stops the code compiling.

The same pattern appears in the code that writes `NameLevel` to Continue.sav with a `StreamWriter`, so I'm cleaning that up at the same time. There too the result depends on `NameLevel` being a string, which needs checking. I'm not changing anything else about how these files are written. A test should save a known quest name and a known level name, then check that Adqrt.sav, Adq.sav and Continue.sav have exactly the same element names and text as before.